Two flows lose state today. First, when a mission completes and the reward is being granted, gold that the hook brings in during that short wait should still count. The final score, and the score seen after leaving to the menu and replaying the level, must include it. Second, when the miner has been tilted aside before the player leaves to the menu, continuing the saved game should bring back the rope at the same angle and length. Both are needed so progress survives these moments.

In SaveGame the miner's x is stored as GetPosition_moNeo.x plus deltaX, while Awake rebuilds the rope angle from the pivot. Once the miner has moved sideways, adding the offset puts the saved point in the wrong place, so the resumed rope comes back at a different angle. I am changing the save to subtract deltaX and updating the summary comment to match. A reset that brings the hook back to its rest pose could also rotate it wrongly. It uses `new Quaternion()`, which is all zeros rather than identity, and sets world rotation instead of local. So that reset should use Quaternion.identity and localRotation.

In the rope test for level 30, I tilt the miner, wait until the rope swings clear of the band above 45 and below 315 degrees, and throw at "300 gold (1)". Then I pause and record chieudai_dayneo and the z angle. After Menu, Start and Continue, the length must be within 0.05 and the angle within 1 degree. The loop keeps the check on the angles within 45 degrees of zero.

For the mission test on level 1, the hook is thrown at "300 gold (1)" before the Ice Button is clicked. The gold should arrive inside the reward's one-second wait, so the score must read 550 both in GameManager and in the Score text. It must still be 550 after going to the menu and replaying, so the collected gold has to be saved too. The part of the code that makes this pass still needs a look. The timing of the 1.8-second wait depends on where that gold sits in the level.